Several Android activities hold single-use local variables that only copy a field or rename a value before it is used once, such as the selected group, the reference position and unused spinner casts. These add noise and draw compiler warnings about unused locals. Remove them without changing behaviour.

In Pager_PageSelected I copy fragment.Group into a local only to assign it to VM.SelectedGroup. In AnimatePadding I copy _initialPosition into referencePosition and use it once. The per-page width is called displayPositionWidth, which is vague. None of these locals carries meaning beyond the expression it wraps, so I inline them and rename the width to widthPerPage, in line with widthPerTab in the sibling activity. The padding maths must stay the same: -((position - _initialPosition) * widthPerPage), with the same integer division and the same divide-by-zero risk when pages is empty. I leave that risk as it is, because this is cleanup only.

The same pattern shows up elsewhere, so I treat it the same way there. That covers the unused spinner casts, the discarded timer variable, the current alias for point and the score animator rename. A test should confirm that padding values and the selected group stay the same for a given swipe.